The column-count constant in the call-list control is misspelled as COLOUMN_COUNT. It drives both the export/copy-all loop and the copy-selected loop. The spelling should be corrected so the code reads cleanly and is easy to search, with no change in behaviour.

The list control defines DATE_TIME, DURATION and COMMAND_DATA as column indices, plus COLOUMN_COUNT = 3. That count bounds two inner loops. One walks every item for nTotalItemCount rows. The other walks this.SelectedIndices and appends each SubItems[i].Text followed by " \t ". I want to rename the constant to COLUMN_COUNT. The value stays 3, and both loops keep the same bounds and output, including the trailing separator on each line that the comment describes.

It is a private const inside the class, so the only references to update are these two loop headers. The main form is getting a similar naming cleanup in the same pass, where menuItem3 becomes menuItemHelp and the old help item becomes menuItemCallMonitorHelp. This rename is independent of that. The only check I need is that the project still builds and that the copied text is the same as before, one tab-separated line per row across three columns.